The mine tests are unreliable because they depend on the randomly generated layout. The helper that picks "front" blocks is meant to return top-row blocks, but it can also return blocks from lower rows or positions where two containers overlap after a swap. The bonus-ability test then starts from a block whose neighbours may be unbreakable, and the line ability leaves spots that never get dug. I want these tests to choose starting blocks the scenario can actually act on and to finish the dig reliably, so they pass on every generated mine.

Today `Front` filters containers at z == 0 by object name and visibility, keeping those with x between -6 and 6. Its comment says "top row", but nothing checks y, so a visible block lower down can be returned. Nothing excludes positions where two `BlockContainer`s sit on the same spot either. That can probably happen around the swap in `Mine`, where a container is moved to `swapPosition` and only `InitVisibility` is called on it. So `Front(...).First(...)` sometimes hands back a block from the wrong row or a stale duplicate. I'll restrict visible results to y == 0 and leave invisible lookups unrestricted in y, since callers asking for hidden blocks want them below the surface. The x bound stays the same, written as `Mathf.Abs(x) < 6`. I'll also keep only positions held by exactly one container. Counting over all containers for each candidate is quadratic, but the block count in a test scene is small.

The bonus test currently takes the first dirt block that has any neighbour to its right. That neighbour may be unbreakable, and nothing guarantees there is anything under the row to dig into. I'll add a small `Breakable(p)` helper, which checks that something exists at p and that its `CouldBreak` is true. The test will then pick from dirt or stone front blocks, which widens the pool. It needs a breakable right neighbour and at least two breakable blocks among the four positions one row down, starting under the chosen block. That threshold asks for enough material without demanding a full row that a random layout might not provide.

In the line-ability branch, the code taps the three line positions first and only then computes `spots`. The taps therefore land on cells that may not be worth digging, and the list is built from the state after them. I'll compute `spots` up front: the original spot plus the line, kept where the cell is empty and the block below is breakable. Then I'll tap each spot twice, since one tap probably isn't always enough to get through harder blocks.

The fix in `Mine` that calls `cont.Start()` before `InitVisibility` pairs with the uniqueness filter. Tests should pin down that the chosen block sits in the top row and is the only container at its position. After the line ability, the remaining spots should be tappable targets.